The loop that builds candidate points on each liner plane of a facility box uses unclear local names: a plain "num" for the plane's width and a generic "flag" for whether a candidate point is already taken by a chained item. Readers have to trace usage to understand them. Give them descriptive names so the occupancy check is easier to follow, with no change in behaviour.

For each plane of the box, the loop puts three candidate points into a PointArray: the plane centre, and two points offset by plus and minus width/6 along plane.Vector. It then walks the candidates. For duct or electrical boxes that have chained items, a candidate is skipped when the outward direction of the face matches a chained item's vector and the item's point lies within plane.Width/12 of the candidate. The width is held in "num" and the skip decision in "flag", which says nothing about meaning. I rename them to planeWidth and occupied, because those words match the comments and the check itself.

This is a rename only. The arithmetic, the break out of the chained-item loop and the continue stay the same. The distance check still reads plane.Width directly rather than the local. Switching it to planeWidth would be harmless, but I leave it alone to keep the change minimal. Both variables are locals inside the loop, so no other code needs to change. Existing behaviour tests, if any, should still pass untouched. A useful one pins that a 600-wide plane produces candidates at centre and centre ±100, and that a chained item within 50 of a candidate on the same face suppresses that candidate.